The public methods on SessionBatch have names that say nothing true about what they do. `bad()` runs the share analysis, `Clean()` takes the snapshots, and `AddNewFileName` prunes old snapshots. Callers and tests are hard to read and easy to misuse. The names should describe the behaviour.

SessionBatch exposes three misleading names. `bad()` builds the share paths and node list through ShareHelper, honouring `useAdminShares`, and then calls `Clean()`. `Clean()` does no cleaning: per its summary, it takes one snapshot file per server at a single moment. The static `AddNewFileName(fileName, daysToKeep)` actually drops snapshots of the same server older than `daysToKeep` days, and returns early when that is not positive. I'm renaming them to AnalyzeShares, TakeSnapshots and DeleteOldSnapshots. Keeping the old names as wrappers would only preserve the confusion.

The renames touch every caller: ShareAnalysisForm, FsAuditRunner's loop that passes `iMonthsToSave * 31` (or 0), and ExportTests. Here, SnapshotTests needs both the normal run and the unreachable-share case updated. No behaviour changes. The tests should still pin down that one local file is produced, and that a NetShareEnumException leaves the server's dump directory empty.